Two gaps in a run need fixing. A player in the middle of a run cannot reset it, so we need a way to start the same run over with the count of added balls back at zero and the mode kept. Also, when a large batch of balls is added, only the first rain batch falls. The balls after that stay frozen in the air and never drop.

In the first test, a run is started in "cozy" mode in slot 2. I want a reset_run command that takes the run back through a reset and into the "playing" phase, with "added" at 0 and "mode" still "cozy". I plan to have the command reply with "resetting" as its error field. That way the test can tell that a reset was started, and not that one finished, since the reload is asynchronous. The test then waits up to 60 seconds for the phase to come back to playing. I add 10 balls before the reset so that the counter is nonzero and the check means something.

For the rain, only the first 150 new spots (the rain budget) are made non-kinematic at once. The rest probably stay kinematic and keep hanging where they spawned. A periodic sweep should find these floating balls and turn off kinematic on them, so physics drops them. I would rather do that than raise the budget, because the budget probably exists to limit how many balls drop in a single frame. The test should check that after about 20 frames, more than 150 of the new spots hold live, non-kinematic instances, and it should skip spots whose Instance is null.